In this options class, the backing fields for BoolOption and IntOption carry a stray "2" suffix (_boolOption2, _intOption2), so they look like leftover duplicates. The fields should be named after the properties they back, with no change in behaviour, so readers aren't misled.

Each property in this class is a thin wrapper over a private field. The getter returns the field, and the setter passes it by ref to SetOptionsProperty. The fields are named _boolOption2 and _intOption2, and it is unclear why they have the suffix. No first variant appears to exist, so the "2" suggests a second copy of the state that isn't there. I will rename them to _boolOption and _intOption. Both the getter and the setter of each property have to change with the field. Because the field is passed by ref, renaming it doesn't change what SetOptionsProperty receives, and the property names stay the same.

It's worth a quick search to make sure nothing else in the class, or any reflection-based code, refers to the old field names. Whether SetOptionsProperty raises change notification by caller member name or by field name probably needs a look. If it uses the property name, nothing changes. A test should check that setting BoolOption and IntOption round-trips the value and still raises the same change notification as before.